The loop in NetActorSequencePlayer that reads the preload's "resource_bundles" dictionary uses a vague loop variable name, `item2`. That makes the bundle-collection code harder to read and review. It should get a descriptive name, and behaviour must not change.

When `preload` has a valid "resource_bundles" entry, the code walks every key/value pair in `items`. For each value that is a non-empty string, it passes the value to `GFModelLoader.ParseResURL` and takes `Item1` as the bundle ID, then works out which `GolemItemBundle` to collect. The loop variable is called `item2`. That name says nothing about what it holds, and it is easy to confuse with `items` and `itemValue` next to it. Other files are getting the same cleanup, replacing names like `item2`, `obj` and `flag` with meaningful ones.

I'll rename it to `entry`, because it is a dictionary entry whose value is a resource URL. `itemValue` stays as is. This is a pure rename: the type, the null/empty check and the parsing all stay the same. No other code refers to a loop-local name, and there is no new behaviour for a test to check. Compiling is enough.